Import errors from a MultiBaseCS import never reach the user. When the import type is an MBCS file or a Referenzlistenupdate, the error lookup finds no branch for it, so anything the MultiBaseCS importer logs is lost. Now that this importer is part of the build again, both types should return its error list, and an empty list when no import has run.

In clsImport, the error-list property switches on the import type. Excel_BatBase returns the list from its importer, or an empty list when that importer is Nothing. The branches for MBCS_File and MBREF_Referenzlistenupdate are commented out with a note that clsImport_MBCS_MultiBaseCS is not in the build, so those types fall through and their errors are dropped. That class is coming back, with ImportErrors as a read-only property. The dispatcher that creates _Import_MBCS_MultiBaseCS is being re-enabled too, along with the statistics and WorkState branches. The error lookup is the one piece still left disabled. I re-enable the two cases exactly as they were written, with the same Nothing guard that Excel_BatBase uses. That way, asking for errors before any import has run gives an empty list and not a null-reference failure. The comment above the second case already says Referenzlistenupdate has no importer of its own and reports the MultiBaseCS importer's errors, so both cases read the same field.

The Images case stays commented out, because that importer is still not in the build. A test should pin down four things. First, MBCS_File with no prior import returns an empty list. Second, after an import, the importer's logged errors come back. Third, MBREF_Referenzlistenupdate returns the same list as MBCS_File. Fourth, Excel_BatBase behaves as before.